In the pause screen's scrolling menus (Key Config, Archives, Achievements), the selection cursor stops lining up with the highlighted row after the list scrolls. Scrolling down past the visible rows brings the row into view, but the cursor sits somewhere else. The cursor should stay on the chosen row at every scroll position in all three menus.

This setup builds the pause menus in code. For kc, am and ac it only gives each menu a scroll bar, and their selectRT stays a child of the menu's own transform. The controllers probably place the cursor using row positions inside the scrolled list. That means once scrollMenuRT is shifted, the cursor is placed in the wrong frame by the scroll offset. I could convert coordinates on every move. It is simpler to reparent selectRT under m.scrollMenuRT with worldPositionStays false, so the cursor moves together with the list.

Archives also has its own recordsMenuRT, and I want it to be the same list, so I point it at scrollMenuRT. A side effect is that scrollMenuRT now holds the cursor as an extra child. So any code that counts or walks the list's children to find rows needs checking. The achievements test helper should read menuSelectStates instead of childCount. Tests should scroll each menu past its visible rows and compare the row's world y with the cursor's world y. They should also check that the row lands inside the viewport: Archives has rows 64 apart with 10 in view, and Achievements has rows 128 apart with 5 in view.